Two problems in the certificate helpers. When more than one trust anchor is supplied, building a chain fails or returns the wrong root instead of the anchor the path actually ends at. Saving a PFX can also destroy an existing file when generating the PKCS#12 data fails. Chains should end at the real root, and an existing file should survive a failed export.

The chain-building helper passes `anchors` to a PKIX builder, gets `result`, and then picks the root with `anchors.OfType<TrustAnchor>().SingleOrDefault()`. That ignores which anchor the builder actually used. It also throws whenever the set holds more than one anchor, which is the normal case for a real trust store. The build result already carries the anchor the path was validated against, so I'll read `result.TrustAnchor` instead. That keeps the appended root consistent with `result.CertPath`. The existing `anchor != null` check stays, so the "no anchor" path behaves as before.

In `StorePFX` the file is deleted and recreated before `GeneratePkcs12` runs. If generation throws (wrong password, bad key), the old PFX is already gone and an empty file is left behind. I'll move generation ahead of the delete, so nothing on disk is touched until the bytes exist. Writing to a temp file and renaming would go further, but this ordering change covers the common failure.

Tests should check three things. With several anchors, the returned chain should end at the matching root. With no anchor, nothing extra should be appended. When generation throws, a pre-existing PFX should still be unchanged.